In the CPU opponent's attack branch, the attack side is chosen by casting raw integers 0 and 1 to AttackSide. That ties the AI to the enum's numeric layout and makes the intent hard to read. The coin flip should name Left and Right directly, so reordering or extending AttackSide cannot quietly change which sides the AI picks.

Right now the CPUInputs attack branch does a 50/50 Chance and casts 1 or 0 to AttackSide. The comment explains it only as "enum values 0 and 1". Whether those two values really mean Left and Right depends on how AttackSide is declared, and I still need to check that. If the enum gains a leading member such as None, or gets reordered, the AI would start picking a wrong or meaningless side without any error. Naming AttackSide.Left and AttackSide.Right in the ternary removes that coupling and lets the comment say what it means. The extra parentheses around the AttackType cast are also redundant, so I'm dropping them.

The type still comes from Random.Range(0, 3), whose upper bound is exclusive, so only the first three AttackType values are chosen. That part still depends on enum order, and I'm leaving it as it is. I should confirm whether true mapping to Left under the old cast was 1 or 0. Whichever way it was, a 0.5 coin flip keeps the distribution even. A test should check that over many calls both Left and Right appear and no other AttackSide value does.